Creating a proposal is refused far too often. The category, sub-category, feature, attribute and listed-value create services answer "Data already exists" whenever any row of that kind has the same proposal type and status, even if it describes something quite different. One user therefore cannot submit two different pending proposals of the same kind. A repeat should be refused only when it really is the same proposal: the same name for categories, sub-categories and features, the same code and feature for attributes, and the same label and attribute for listed values. The tests should prove both sides of this.

Today each create service builds its duplicate query from ProposalType and ProposalStatus alone. The category service even says so in its comment: no other field takes part in the check. So once the test user has one category with type 3 and status 1024, every later category with type 3 and status 1024 is rejected, whatever its TypeName. The same holds for sub-categories, features, attributes and listed values. The tests live with this. In the category test, the second proposal only gets in because its ProposalStatus is changed to 1 before the create, and the result of that create is not even checked.

The service side narrows each criteria query with the fields that identify a proposal. For categories, sub-categories and features that is TypeName. For attributes it is Code plus FeatureId and FeatureCode. For listed values it is Label and AttributeId, plus the attribute code, which is matched through the property type whose MemberName it names. I keep ProposalType and ProposalStatus in every query, so an exact resubmission is still refused. What the test file must do is stop depending on the old rule and start asserting the new one.

I could leave the status switch in the category test. The second create would still succeed, but it would prove nothing about the new rule. So I drop the status change, keep status 1024, change only TypeName to "Second Cat", and assert that the message is empty. For each of the other four kinds I use the same pattern. The create object has just been refused with "Data already exists". I change the one identifying field and assert that the create now returns an empty message. The changes are TypeName to "Other Sub" and "Other Feature", Code to "PHT" for the attribute, and Label to "Other value" for the listed value. The class summary also has to change, so it says the refusal is about the same name, type and status.

Placement matters because of the assertions that follow. For features, attributes and listed values I put the extra create after the Assert.Single that picks out the id. An extra row created earlier could make that lookup find two matches. The lookups by id that come later do not care about a second row, and the listed-value lookup by attribute code uses Contains rather than Single. For sub-categories, the later search is by typename "Proposed Sub". "Other Sub" probably does not match it, but that depends on how the search matches, and I should confirm it. For categories, the paging check asks for page 2 of one record per page by user, so it still needs at least two rows, and the second category now provides the second row.

There are edge cases. The "Data already exists" assertions stay, pinning down that an identical proposal is still refused under the narrower check. The attribute test keeps the same feature and changes only the code, which exercises the Code restriction in particular. The listed-value test changes only the label, so attribute matching with a null or non-null attribute code is not varied here. That might deserve its own case. Each test still removes the user's own proposals first. Rows owned by other users with the same name could still block a create, but this fixture's names are distinctive.

The tests should pin down two things for every kind. The first is that an exact repeat is refused with "Data already exists". The second is that changing only the identifying field, while keeping type and status, is accepted with an empty message.